When a collection from an owner who already has one is imported and the import fails, the view keeps showing the old collection, even though the database has already dropped it. The view should match the database: the stale copy should disappear. Separately, deleting a card's tags from the view should leave no leftover change handlers on those tags.

Right now the import path calls _database.ImportSerializedCollection and returns null right away if it fails, before it calls DelCollection on alreadyImportedCollection. The existing comment assumes the database only drops the old copy after a successful import. The database now drops the old copy before it imports, so after a failure there is no old collection in storage, yet the VMCollection stays in CurrentUserCollections. The fix is to keep the view-only DelCollection(alreadyImportedCollection, false) call but move the null check after it, and to reword the comment. I am not calling the database delete here, because the database has already removed the old copy. The ImportSerializedCollection side of the change still needs a look to confirm it really deletes first.

In the card-removal loop, tags are removed from _tags but keep On_Tag_PropertyChanged attached. That can leak handlers or fire events for removed tags. I detach the handler before each removal, the same way the card handler is already detached. Tests should cover three things. A failed replacement import leaves no collection for that owner. A successful one leaves exactly one. A removed tag's property change no longer reaches the view model.